After product parameters are edited in the menu and the user goes back to the main screen, the board keeps running with its old product settings. The edits exist only in the saved file. The board should run with the current product's parameters as soon as the user returns to the main screen.

Today buttonMain_Click follows a fixed order. It stops the Ethernet server timer and closes the main screen's hidden menu. When EthernetOperationMode is 2 it drops the Ethernet client. It then writes the feedback limits, including values such as OPT1UnderRange, to the main board through TransferDataStream, refreshes FormMain and shows it. Nothing in that path sends product parameters. Because the product page only saves its limits to file, edits made there never reach the board. The cause is the missing push, not a wrong value.

I'll add a call to the parent's TransferProductParameter with SystemConfig1.ProductNumber. It goes after the feedback writes and before the main display refresh, so the board is up to date before the screen appears. I prefer one push on exit over a write on every field edit. It keeps the product page file-only and batches the traffic. The doc comment needs updating to list the new step. A test should check that leaving the menu sends the current product's parameters to the board, and that nothing is sent while still on the product page. It is probably worth checking whether the product number can change in the menu before exit; the push should use the current value at the moment of leaving.